The menu tests spell out every mouse drag by hand: move, press, wait a few frames, move, wait, release, wait. The same seven-line sequence appears in more than one test, and the slider drag uses slightly different frame counts. Dragging should be a single readable step in the test helpers, like clicking already is, so drags read the same everywhere and are hard to get subtly wrong.

Today MenuTests performs drags by calling Input.MoveMouse, Input.PressMouse, Play.Frames and Input.ReleaseMouse directly. Two of the drags, both of which scroll the card list from (730, 790) up to (730, 500), are identical. Each holds for 2 frames after the press, 5 frames after the move, and 2 frames after the release. The difficulty slider drag, from (400, 174) to (650, 174), holds 3 frames after the press and 20 after the move, and has no frames after the release before Engine.RunFor(0.5f). Play already has Click and Frames, so a Drag helper in Play fits best. It would take the start point, the end point, and the number of frames held at the end point. I prefer this to a private helper inside MenuTests, because other test classes can then use it too.

I'm fixing the press hold at 2 frames and always adding 2 frames after the release. That matches the card drags exactly. For the slider drag it means one frame less before the move and two extra frames after the release. The 20 frames at the end point stay as a parameter. The extra frames come before a half-second run anyway, so they probably don't matter. Still, the slider drag should be rerun to make sure it still moves Difficulty from 1 to 2 in PlayerPrefs. The card scroll test should likewise still show TSG_1 moving up, and the download test should still reach TSG_4's button.